The menu's score-submission button is not connected in the test scene, and the main menu has no leaderboard ID set. As a result, tests must call SubmScore directly and assign a fake board ID. Submitting from the menu should work like it does in the game, against the real winter_survival_rating board.

Right now the options/shop test takes hold of the btn_main component and sets leaderboardID to "board1" by hand. It clicks btnRating, then calls SubmScore directly, disables the component and calls SubmScore once more. It asserts that the failure log names board1 and that only one submitScoreFailedEvent line appears. That skips the actual button wiring, and the leaderboard ID it checks is made up. In the scene setup I am registering btnSend against bm.SubmScore the same way btnPlay and btnRating are registered, and setting leaderboardID to "winter_survival_rating" there.

Once that is in place, the test can drive everything through clicks. It clicks btnRating and then btnSend. Next it disables btn_main and clicks btnSend again. The expected log changes to name winter_survival_rating. The single-line assertion now checks that a click on a disabled component does not submit anything. The "please sign in" message still has to show up.